Several local variable names in the board manager say something different from what the variables hold, and that makes the code harder to follow. In the hint animation, the vector called `length` is normalized and used as a direction. In the respawn code, the chosen respawn entry is called `safeSignature`. In the match check, `systemCheckCount` counts matched neighbours along one axis. These names need to describe their contents, so that readers working on hints, respawning and matching are not misled. Behaviour must stay exactly the same. The same naming cleanup is happening across related block and input classes.

The hint loop subtracts each moving block's position from the position of its target cell, forces z to -0.1, normalizes the result and scales it by 0.1 to get the end point of a ping-pong iTween. The vector is called `length`, but after `Normalize()` its length is always one, and only its direction matters. A reader who sees `length * 0.1f` could think the nudge grows with distance, when the distance is actually thrown away. `direction` fits what the value does. The z override happens before normalizing, so it changes the direction slightly toward the camera. The new name does not hide that.

The respawn code appears in two places. In the first, a cell with respawn conditions picks an entry through `GetRespawnBlockDataInOrder` or `GetRespawnBlockData`, depending on `isRespawnInOrder`. In the second, a middle-layer block's `RespawnNewBlockInfos` respawn into an empty neighbouring cell. Both store the pick in a `RespawnConditionInfo` called `safeSignature`. The name matches neither the type nor the use. Nothing gets signed or checked, and the value only supplies `BlockDataInfo` and its `BlockDataName` to `CreateBlock`. I would rename it to `respawnInfo` in both places, so one concept has one name. Each variable sits in its own block, so nothing shadows anything.

In the match check, for i equal to 0 the code counts matches to the right and left. Otherwise it counts up and down. Each count comes from `CheckBlockMatched`, and the sum is compared against `MatchBlockNumber - 1`. The -1 means the centre block is not counted. If the sum reaches the threshold, it is added to `totalMatchCount` and `newMatchedList` is appended to `matchedList`. `systemCheckCount` says nothing about this. `axisMatchCount` says it counts matches along a single axis, which also explains why it is reset on each pass of the outer loop while `totalMatchCount` keeps growing.

I considered bigger clean-ups, such as pulling the four repeated `CheckBlockMatched` calls into a helper, or sharing the respawn-and-create sequence between its two call sites. Those change the structure and would deserve their own review. This task is only about names. Keeping every expression, comparison and call order as it is means the change can be checked by reading it, and a later refactor can build on clearer code.

All of these are locals or method-scoped, so nothing outside their blocks can refer to them. I would still check that no other local in those scopes already uses `direction`, `respawnInfo` or `axisMatchCount`. The other files are getting the same kind of treatment: `s_rollingVelocity` becomes `m_rollingVelocity`, `p` becomes `m_makingSpecialBlockCurve`, the drag code's `targetBlock` and `mixingBlock` become `dragBlock` and `swapBlock`, and `m_cachedSprite` gets the `Color` suffix. That keeps the vocabulary consistent, and none of it changes what this file calls.

Behaviour should not change, so the tests are about keeping it the same. Hint blocks should still bob 0.1 units toward their target cells, using the `easeOutQuad` ping-pong with a 0.5 s time. Cells with in-order respawn should still produce blocks in the configured order, and neighbour respawn should still fill only empty middle-layer cells. A line of exactly `MatchBlockNumber` blocks should register a match, and one block shorter should not, on both the horizontal and the vertical axis. A clean compile plus those checks should be enough.